The modal mass participation part of our PDF reports turns the building weight W into a total mass by dividing by a fixed 9.81. The rest of the project may use a different gravitational acceleration, so the printed total mass and the X and Y participation percentages can disagree with the analysis behind them. I want every report that prints these figures to use the project's own gravity value for this conversion, in both directions. Reports should then agree with the calculation. When gravity is 9.81 the output must stay exactly as it is today.

In this report builder, the modal summary adds two figures for each direction. One is the total mass, which is `ProjectGlobal.W / 9.81` passed through `FormatThousands`. The other is the participation percentage, `100.0 * num2 / (ProjectGlobal.W / 9.81)` passed through `FormatRounded`. The X block and the Y block each do this, so the literal appears four times here. The summed participating mass `num2` comes from the modal results, so it does not depend on that literal. Only the denominator is hard-coded.

That is the problem. If the project's gravitational acceleration is anything other than 9.81, the report's total mass is on a different basis from the analysis. The percentage is then skewed by the same ratio. The fix is to take gravity from `ProjectGlobal` as `gAcc` at all four places. I still need to check how `gAcc` is defined and initialised, and confirm it holds the value the analysis really uses.

An obvious alternative is to work out W over gravity once into a local and reuse it for both lines. That would be tidier. But the same expression is repeated in three other report builders, and I want all of them to change in the same way, with as small a change as possible. So I swap the divisor where it stands. The printed total and the percentage both use the same `ProjectGlobal.W / ProjectGlobal.gAcc`, so they stay consistent with each other. In two of the other builders the reference is `FAB2015.ProjectGlobal.gAcc`, which matches how those files already reach W. One of them uses `FormatKiloNewtons` and prints a "kN" label for the mass. That oddity stays as it is; I only change the divisor.

On edge cases: a W of zero already gives Infinity or NaN through double division rather than an exception. A zero or unset `gAcc` would do the same, giving Infinity for the total mass and zero or NaN for the percentage. So I need to confirm `gAcc` is always set before reports are built. The comments above these lines still describe the conversion as W / 9.81, and their worked examples assume g = 9.81. They stay correct only for that default and probably deserve a wording look.

A test should pin down three things. First, with W = 981000 and gravity 9.81, the total-mass line still prints 100 as it does today. Second, with a different gravity, the total mass and the percentage both move together, in both the X and Y blocks and in every builder. Third, the percentage equals the summed participating mass over the printed total mass times 100.